When a carrier picks a storage network, a nearer network can shut out a farther one that has higher priority. The farther network is skipped on distance alone, before its cells are considered. Higher-priority networks should be considered whatever the interface distance, so items reach the storage players ranked highest.

In the loop over networks, once the closest powered interface is found, I skip the network whenever ifaceDist >= bestDistSq, before the CanReach check and before any cell is looked at. That early exit ignores priority. A network with a higher MaxPriority than bestPri is dropped just because some lower-priority network's interface was nearer, or because a joinable stack halved bestDistSq. The per-cell logic below probably compares priority before distance, but it never gets the chance.

The fix is to take the distance shortcut only when network.MaxPriority <= bestPri. If the network could hold a higher-priority cell, it falls through to the reachability test and the cell checks, which cost more but are needed. The shortcut still holds for equal or lower priority, because distance then decides. I'll update the halving comment to say only networks of no higher priority are skipped. I still need to confirm that MaxPriority exists and stays current, and that the cell-level cellDist >= bestDistSq check is itself gated by priority. A test should place a nearer low-priority network next to a farther high-priority one, with and without a stackable match, and assert that the high-priority network wins.